A reduction saved without a back profile cannot be read back. Save leaves the back profile element out when none was set, but loading dereferences it and fails. Reading must accept such files, so that a document round-trips to an identical file.

Right now the reduction's Load creates FrontProfile and loads it straight from reduction.FrontProfile.Profile. For the back profile it checks only reduction.BackProfile.Profile.polyline for emptiness. Save omits the BackProfile element when no back profile was set, so reading that output hands Load a null BackProfile. Checking the polyline then throws a NullReferenceException. The catch block only handles MXFException, so the whole read fails. I add a null test on reduction.BackProfile ahead of the existing polyline check. I keep that check, so an element that is present but has an empty polyline is still skipped. The front profile stays required, and I update the comment to say only that element must be present.

Other loaders probably have the same mismatch with what Save omits. SortedCut's SortingKey gets the same guard. The round-trip test should write a document that includes a reduction with only a front profile. It should read the file back, write it again, and require the two files to be identical.